The envelope list's item drawing code and its ellipsis helper use meaningless local names. The two text rectangles are called r and r1. The ellipsis string is temp, and the shortened line is temp1. Anyone reading the recipient/sender layout or the truncation recursion has to work out which rectangle is which and what each temp holds. I'd like these locals to have descriptive names so the code reads on its own. What gets drawn and how text is shortened must not change at all.

The item-drawing routine builds two rectangles. Both start at item.DisplayRectangle.Left + sizeImage and are this.btnEdit.Rectangle.Width wide and item.Font.Height tall. The first sits at y = 2 and holds the bold "Кому:" line. The second sits at item.IdealSize.Height / 2 and holds the "От кого:" line. They are named r and r1, so the only way to tell them apart is to follow them down to the two DrawString calls. In GetSecondSuccinctText, temp holds "…". The helper checks whether line plus that character measures wider than cellWidth - 3. If it does, it cuts three characters (never going below zero) into temp1 and calls itself again. Otherwise it returns the line with the ellipsis appended.

The fix is a local rename only. I'll call the rectangles toRect and fromRect, matching the existing toName and fromName strings they are paired with. I'll call the ellipsis string ellipsis and the shortened line shorter. I considered replacing the two Rectangle constructions with a small helper, or turning the recursion into a loop, since the code hints at both. I'm leaving that out: either one changes structure, and this task is about readability without any change in behaviour. All the geometry, the bold Font, the brushes, the cellWidth - 3 margin and the Math.Max guard stay exactly as they are.

Every name involved is a method local, so nothing outside these two methods needs to change. Inside them I must update every use. That means both DrawString calls for the rectangles. In the helper it means the MeasureString argument, the recursive call, and the string.Format in the else branch. Missing any one would leave a reference to a name that no longer exists and break the build, so a clean compile is the main check. The existing comment about dropping three characters per round still describes the logic and can stay.

Any test here should confirm that behaviour did not move. Truncation should give the same result for an empty line, a line that already fits, and a line that needs several rounds of cutting. The drawn text should land at the same two vertical positions as before.